In the education enroll form, the picture delete button asks "Delete this image?" but ignores the answer. Either way the picture stays on screen and stays stored with the person after saving. Answering Yes should remove the picture from the record when it is saved.

Today the delete handler in frmEducationEnroll lets only administrators through. It then shows the localized confirmation with vbYesNo and discards the result, so nothing happens whatever the user picks. The fix is to exit when the answer is No. On Yes, set m_uData.picture_id to -1 and clear m_bImageChanged so the save does not upload an image. Show My.Resources.blank_face in picEmp as a placeholder only, and call RecordIsDirty so the save becomes possible. Showing the blank face must not make it a stored picture, which is why the image-changed flag is cleared rather than set. frmEnroll's handler already exits on No but does nothing on Yes, and needs the same Yes steps.

The save path probably writes picture_id as-is, so -1 should mean "no picture", but that still needs a look. A test should answer Yes, press delete and save, then check that the stored user's picture_id is -1 on both forms.